When a private-exit cancellation request is detached from its record, the code that clears the session's pending verifiers iterates the collection while removing from it. With any verifier present this can fail mid-loop instead of releasing the record cleanly. Detaching must work whatever verifiers are pending.

When the linked anulowanieWyjsciePrywatne is released, the setter clears AnulowanieWFWorkflow and AnulowanieKierownik, sets StatusWniosku back to Zaakceptowany, and then drops every verifier in Session.Verifiers. It does this with a foreach over Session.Verifiers that calls Remove on that same collection. Changing a collection while enumerating it probably invalidates the enumerator. The loop only survives when the collection is empty. I'll iterate over a snapshot taken with ToArray() and keep calling Remove on the live collection. The behaviour stays the same: every verifier in the session is removed, not only those belonging to this record.

The same loop appears in the other extenders: cancellation and change of business-trip leave, the order and absence cancellations, overtime pickup, and overtime registration. Each should get the same snapshot treatment. A test should add a verifier to the session before switching the property from one record to another. It should then check that the first record's links are restored, with no exception thrown.